In wave mode, only the first wave's start script seems to take effect: the sample's s1 should log "[waves] wave N begins" for every wave, but later waves don't announce themselves. Also, pressing "Jump Ahead" after a wave's last row has spawned but before its rest begins throws an exception. Each wave should run its own rows' Lua, and a late Jump Ahead should simply let the wave end.

When a wave row starts, WaveManager runs its lua_on_start and lua_on_completed through ArborLuaManager.ExecuteLuaScript, naming the chunks "wave_lua_on_start_" and "wave_lua_on_complete_" plus wave_index. wave_index counts rows within the current wave, so row 0 of wave 2 gets the same name as row 0 of wave 1. ArborLuaManager probably reuses whatever it already holds under a name, which would explain why wave 2 doesn't run its own script; that still needs a look. Naming the chunk after the script text means identical scripts share a name, while different scripts get distinct ones. Mixing in wave_list_index is the other option, but keying on the content addresses the collision itself.

The Jump Ahead handler indexes wave_list[wave_list_index][wave_index] to read spawn_time. Once the last row is out, wave_index has moved past the end of the list, and the lookup throws. I'll return early when either index is out of range, and do it before the jump-ahead vocal plays. The tests run s2: one clicks through two waves and checks that both "begins" lines appear. The other waits until wave_index is 2, clicks again, and checks for no exception and that the wave is resting.